The CRUD services and their interfaces name the request argument inconsistently. Each service's private Filter helper takes its DTO as `r`, while the public methods in the same class take the same kind of DTO as `request`. Examples are BasePriceRuleService, MapService, PlotSizeService and BlockService, along with the matching interfaces. The long one-line expression-bodied members are harder to scan because of the mixed naming. The short name should be used everywhere so the services read uniformly. Behaviour and signatures must stay exactly the same.

Today BasePriceRuleService is a thin wrapper over CrudService<BasePriceRule>. Its Create, GetList, DownloadReport and Update methods each take a DTO called `request` and forward it to CreateAsync, GetListAsync (through Filter), ReportAsync with `request.Format`, and UpdateAsync. The private Filter method already calls its parameter `r`. So one small class mixes two conventions, and every expression-bodied line is longer than it needs to be. Nothing is functionally wrong. This is purely about consistency and readability.

I'm renaming `request` to `r` and not the other way round, because the project has already chosen `r` in every Filter lambda. Renaming those to `request` would make the filter predicates noisier. The rename has to be applied across the interfaces too, including ILandService, IBlockService, IBlockStreetService and IMapService, and the sibling services such as MapService, PlotSizeService and BlockService. That keeps each interface declaration and its implementation aligned. Parameter names on interface and implementation don't need to match for compilation. Mismatches still trigger analyzer warnings, though, and they confuse readers.

The one edge case is callers that use named arguments, for example `request: dto`. Those would stop compiling after the rename. I should probably search the controllers and tests for `request:` before finishing. Because nothing semantic changes, I don't plan new tests. The existing service and controller tests should pass untouched, and a clean build with no new warnings is the check that matters. Methods that take only `id`, such as GetBasePriceRuleByIdAsync and DeleteBasePriceRuleAsync, stay as they are.